The ElreVia framework namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This helper in `CodeBase.Helper` still imports the old namespaces, so it no longer builds against the renamed framework. It needs to build again and keep working as before.

This helper file imports eight ElreVia namespaces under the old `_3S` root, including the root namespace, Core.Objects, DeviceObject, Devices, DUTObject, Online, TaskConfig and VarDeclObject. The framework now puts these same sub-namespaces under `PELTELOR.ElreVia`. The other files in this rename map `_3S.ElreVia.X` straight to `PELTELOR.ElreVia.X`, and some do it inside namespace declarations and fully qualified names as well. So I only need to swap the root and keep each suffix as it is. The file's behaviour stays the same. I prefer this to adding `using` aliases or a compatibility shim, because an alias would leave the old name in the source and hide an incomplete migration.

The usings of `CodeBase.Guids` and `CodeObject` are not ElreVia imports, so they stay as they are. The rest of the file still needs a look for fully qualified `_3S.ElreVia` references in its body, and also in cref or XML doc paths, because the axis group object used those forms. The real check is a clean build, with a text search showing no `_3S.ElreVia` is left anywhere in the project.